The helper routines that walk the native listener maps are typed against the std types `ea`, `fn` and `ar`. Those names say nothing about which map each one is. When reading or testing `MapEnd`, `FindListener`, `IteratorsEqual` or the DAV listener helpers, it is hard to tell which signature handles the master-registration listener map, which the general listener map, and which the DAV change-listener map. That invites passing the wrong map pointer through a cast. I want these map types and their iterators to carry descriptive names everywhere they are used, including the tests, with no change in behaviour.

Today a family of unsafe helpers in `Module1` takes pointers to `std.ea`, `std.ea.iterator` and `std.ea.const_iterator`. These include `MapEnd`, `IteratorsEqual`, `IteratorsDiffer`, `FindListener`, `LeftMost`, `RightMost`, `Root`, both `InitIterator` overloads, both `Increment` overloads, `Decrement`, `NodeOf`, `MaxSize` and `EraseSubtree`. A second set, `MapEnd`, `IteratorsEqual` and `IteratorsDiffer`, takes `std.fn` and its iterators. The DAV helpers take `std.ar`. Most of them do raw offset arithmetic. The map's head pointer is read at byte offset 24, and from that head the leftmost, root and rightmost slots are reached at +0, +4 and +8. An iterator is an owner word followed by a node pointer at +4. `FindListener` keys on `IMasterRegistrationStateListener**`, so `std.ea` is clearly the master-listener map, and `std.ar` is just as clearly the DAV listener map. The short names are unclear, and nothing in them ties a signature to its map.

The problem is readability and the risk of mistakes, not behaviour. `MapEnd`, `IteratorsEqual` and `IteratorsDiffer` are overloaded across `ea` and `fn`. A caller who casts a pointer to the wrong one of two meaningless names gets a call that compiles and then quietly reads the wrong layout. I want names that read as what they are: `std.MasterListenerMap`, `std.ListenerMap` and `std.DAVListenerMap`, each keeping its nested `iterator` and `const_iterator`.

I could add a `using` alias in each file. Aliases are per-file, though, and would leave the opaque names in the type definitions and everywhere else. Wrapper types would add a layer over pointer code that depends on exact layout. Renaming the types themselves is the simplest route and keeps every offset untouched. The bodies stay as they are: `MaxSize` still returns 536870911u, the comparisons still check the owner word and then the +4 node pointer, and `EraseSubtree` still tests the byte at +21. The node types `std.eq._Node` and `std.bk._Node` and the value accessor type `std.ef` are not part of this. I leave them as they are for now, even though they are just as opaque.

I need to watch overload resolution. `MapEnd`, `IteratorsEqual` and `IteratorsDiffer` exist for both the master map and the general listener map. They stay distinct only because the parameter types differ, and the renamed types remain separate structs, so resolution should be unchanged. The same goes for the paired `InitIterator` and `Increment` overloads, which differ by `iterator` versus `const_iterator`. The `iterator` `Increment` casts to `const_iterator` before calling `MoveNext`, and that cast has to use the new name too.

Other places must move in step. The struct definitions under `std` need renaming, and so does the DAV file service partial. That partial holds `ListenerMapEnd`, `ListenerLowerBound`, `ListenerIteratorNotEqual`, `ListenerIteratorEqual`, `AdvanceListenerIterator`, `RetreatListenerConstIterator`, `InitListenerIterator` and the leftmost, rightmost and root accessors. Every caller that casts to these types must change as well, including the overloads of `FindLowerBound`, `MoveNext` and `MovePrevious` that take these maps or iterators. Those still need a look across the project, and a build will flag any I miss.

The existing `ListenerMapTests` should keep pinning down behaviour once they use the new names. Looking up key 0x1800 must land on 0x2000. Two increments must reach 0x90000000, which must still differ from end. One more increment must equal end, and a decrement must return to 0x90000000. On the DAV side, retreating from 0x2000 must reach 0x1000, and retreating from end must reach 0x90000000.